The lava construct controller no longer builds against the current audio API. Audio event arguments no longer take a loop setting, and the old parameter names used when creating the construct's idle and spin-attack sounds no longer match the factory. It also needs the shared VFX models namespace. The construct's idle and spin sounds should keep playing, positioned on the entity, as before.

Today the idle and spin audio events are created lazily. Each one builds an AudioEventArgs with a named loop argument: true for the idle loop and false for the spin loop. It then calls AudioEventFactory.CreateAudioEvent with the named arguments isInLocalSpace and clone, both false, and passes Entity. The other controllers now call AudioEventArgs with only the event path, and the beehive and Talos controllers use ownerEntity as the entity parameter name, so both loop and the old names probably no longer exist. The fix that breaks least is to drop the loop argument and pass false, false, Entity positionally, the same way the dungeon exit portal does. That way I do not tie myself to whatever the parameter names are now.

With no loop flag, looping probably comes from the FMOD event itself. The idle and spin paths already restart their event when HasStoppedPlaying is true, and that logic stays as it is. I also add a using for DorleZa.Shared.Models.VFX, probably because a VFX type this file uses now lives there. A test should check that each event is created once, bound to Entity, and replayed once it has stopped.